The tree node type enumeration is named differently across modules. The same kind of node (a file, a PMI item, a note, a reference plane, a view, an attribute) goes by one name in one place and a different name in another. This code still uses the older names for these node kinds. Once the shared enumeration settles on a single name for each kind, it stops building and cannot be maintained alongside the other modules. It needs to use the agreed names, and excluding file nodes and their PMI and reference children must behave exactly as it does today.

This code uses UnifiedInterop.NODETYPE in three places. First, it builds a one-item type list to collect the file-item nodes in the tree. Second, it switches on the type of the selected node to decide how to exclude it. ASSEMBLYNODE goes to DoExcludeinFileNode on a FileItemNode. A long group of PMI, reference, view, markup and attribute kinds goes to esDataObject.RemoveESDataNodeInList. Third, RemoveExcldChildNodesFromMap collects PMI and reference nodes. It then checks, per type, whether the parent FileItemNode is excluded before removing each one.

The enumeration is being unified on one naming scheme, and the other modules are being moved to it. Another CADDocuments file now lists PMI, PMI_NOTE, REFERENCEENTITY_PLANE and similar. The MelveTor code uses FILENODE, PMI_DATUM_TARGET and REFERENCEENTITY_AXIS. The names this file uses, such as PMINODE, GENERICNONSEMANTICENTITY, REFCOORDSYSNODE, REFPLANENODE, VIEWNODE, ATTRIBUTENODE and ASSEMBLYNODE, will no longer resolve. I rename each reference to its counterpart. PMINODE becomes PMI. GENERICNONSEMANTICENTITY becomes PMI_GENERIC_NONSEMANTIC_ENTITY. PMINOTE, PMIDATUMTARGET, PMIDATUMFEATURE and PMIROUGHNESSSYMBOL get underscored PMI_ names. The four reference kinds become REFERENCEENTITY_COORDSYS, _AXIS, _POINT and _PLANE. VIEWNODE becomes VIEW and ATTRIBUTENODE becomes ATTRIBUTE.

The one mapping that needs thought is ASSEMBLYNODE. Here it is used both to collect and to handle FileItemNode instances; the case body casts SelectedNode to FileItemNode. The unified scheme calls that kind FILENODE, and the other modules use FILENODE for FileItemNode as well. So FILENODE carries the meaning this code intends, even though the old name said "assembly." I considered keeping the old names as obsolete aliases inside the enumeration so this file could wait. That would keep two names for each value, which is the inconsistency being removed, so I update the call sites directly.

XMLNODE, MEASUREMENTNODE and MARKUPNODE keep their names in this switch. I still need to confirm that the unified enumeration keeps those members under those exact names. If it does not, the build will tell me. I also need to check whether any node type is stored or read back by numeric value or by name, for example in XML or through a string parse. If the members were reordered or renamed there, saved data could map to the wrong kind. The renaming itself should not change which branch a node takes, provided each new member stands for the same kind as before. I will check that pairing one by one against the enumeration definition rather than assume it.

Some things I leave alone. The list in RemoveExcldChildNodesFromMap declares an initial capacity of 5 but holds ten entries, which is harmless. The trailing comments drift out of alignment once the names get longer; that is cosmetic. The parent-cast assumption noted in the PMI branch is untouched by the rename. Any other references to the old names elsewhere in the project also have to move, and the compiler will find them.

A test should check behaviour rather than names. Excluding a FileItemNode should still go through the file-node path. Excluding a PMI note, a datum target or a reference plane should still remove its data through RemoveESDataNodeInList. RemoveExcldChildNodesFromMap should still collect every PMI and reference child under an excluded file node, and nothing else. A round trip through any persisted tree data should give back the same node kinds.